The log window, like the UDP and listener windows, always cancels its own close and only hides itself. The hiding is intended, but it also happens when the application is exiting, when Windows is shutting down, or when Task Manager ends the program. In those cases the form should really close so shutdown is not blocked.

There is also a gap in trimming. When log lines arrive from a background thread, the text box is never trimmed, so it can grow without limit. Cross-thread appends should clear the box once it gets too large, the same as UI-thread appends already do.

Right now the form's FormClosing handler sets e.Cancel to true, clears Owner and sets Visible to false in a finally block, whatever the close reason. That keeps one instance alive for the program's lifetime, which is the design, but it also vetoes closes during an application exit, a Windows shutdown and a Task Manager close. I'll leave the hide behaviour in place for user closes and skip it when CloseReason is ApplicationExitCall, WindowsShutDown or TaskManagerClosing. I prefer filtering out those three reasons over allowing only UserClosing, because other reasons such as an owner closing should keep the old hide-instead-of-close behaviour. The same check belongs in FXUdp_FormClosing and in the listener form's handler, which calls SaveIni before hiding. The header comment should mention the exception.

In Add, the InvokeRequired path marshals LogTextBox.AppendText directly, so it never trims. The UI-thread path below it is the one that trims the box and makes it visible again. I'll wrap the cross-thread append in a lambda that clears the box when Lines.Length exceeds 5000, then appends. I'll update the comment to say both paths trim but only the UI path makes the box visible. Tests should check two things. Calling Application.Exit with the forms open should actually close them. Appending more than 5000 lines from a worker thread should clear the box.